When an editor window is opened under Mono, the markup in the file shows up uncoloured. Because of that, double-clicking an include, an includeif or a CSS link does nothing, since the double-click action depends on the colour at the caret. The editor should show coloured markup as soon as it opens. Double-click navigation should also work on Mono, just as it does on Windows. This matters because following includes and stylesheets from the editor is a main workflow and cannot break on Mono.

When the editor loads, it creates its own Find dialog and reads its window settings. The colouring is done by LoadFile, which runs before the window's handle exists. Under Mono, the colours set at that point are lost when the control is created, so the text appears plain. The double-click handler picks its branch only from RichTextBox1.SelectionColor compared against IncludeColour, IncludeIfColour and CSSColour. With no colours applied, none of the branches match.

My fix is to call UpdateMarkup again at the end of the load handler, after ReadWindowSettings, so that the colouring happens once the window exists. I also need to change the comparisons. A Color structure compared with = also takes its name and known-colour state into account, not just its value. The colour read back from the control is probably not a named colour, so the comparison can fail even when the channels match. Comparing ToArgb values tests only the actual colour. I leave the existing limitation alone: text typed since the last UpdateMarkup still has no colour, and double-clicking it stays inert.

Tests should open an editor on a template that includes head.inc and defines a var. They should then put the caret inside each element and assert that SelectionColor.ToArgb equals IncludeColour.ToArgb and VarColour.ToArgb. That checks the colouring survives the form being shown. Following an include by double-click should also be covered. The test helper Field may need to fall back to reading a property when no field is found.